In the customer/vendor receive adapter, three things go wrong. Country information can end up inconsistent with the address. Payment data is not saved along with the record. When a delete leaves the record in place as the other type (customer vs. vendor), the queued link removals never reach the response. The integration should keep country, payment data and de/para links consistent.

Right now the receive flow calls SetInfoPais before SetAddress. If SetAddress writes or overwrites address columns, it probably clobbers or ignores what the country step set. Running SetInfoPais after SetAddress lets the country data be applied on top of the final address row. I still need to check exactly which columns each method touches.

The payment rows built by AddTbDadosPagto have to be in the data server's DataSet, because DoAfterUpsert saves from dsDataServer. So I add them in DoBeforeCopyDsMessageToDsDataServer, then call base, rather than attaching them to the message DataSet or saving them separately.

A delete where the record survives as the other type queues entries in lstDeParaItem, but nothing sends them out. I override DoExecute to append them to the result's DeParas so the links are removed downstream. I should confirm lstDeParaItem is never null, and that it is cleared between messages so entries do not carry over.

Tests should cover three things. The country fields must be filled after the address is set. The payment rows must be persisted on upsert. A delete of a dual-type record must return the queued DeParas.